The document generation code for offer comparison contains redundant casts, such as explicitly casting null to a text-line format type or casting an int to double where the other operand is already double. They clutter the calls and trigger analyzer warnings. Clean them up without changing the generated documents.

In the section header built here, the call to AddCellParaRunText passes (TextLineFmt)null for the text-line format argument. The cast adds nothing if the compiler can bind the call without it. The same pattern appears in a sibling layout file, where (BaseLayoutFactory.TextLineFmt)null is passed. That file also casts offList.Count to double even though the divisor is already cast to double, so the division is floating-point either way. I'm dropping the casts so the calls read cleanly and the redundant-cast warnings go away.

The risk with a bare null is overload resolution. If AddCellParaRunText has another overload that takes a different reference type in that position, the cast may be what picks the right one. The call could then become ambiguous or bind to a different method. I still need to look at the overloads in the base factory before trusting this. The build itself is the main check. A generated header document should stay byte-for-byte identical in layout.